Several xUnit tests call async APIs and then block on `.Result` or `.Wait()`. This is sync-over-async: it can deadlock or starve the test runner. It also wraps failures in AggregateException, so assertions have to unwrap them by hand. The tests should await these calls properly and assert the real exception type directly, while checking the same behaviour as now.

In this file, `RunStoresRowsAndReturnsWhatTheWorkReturns` gets the count from `db.RunAsync(...).Result`. `RunAsyncFaultsAndRollsBackOnError` keeps the task, calls `task.Wait()` inside `Assert.Throws<AggregateException>`, and then checks that the inner exception is a `SQLiteException`. Blocking like this ties up a thread and can deadlock under a synchronization context. It also makes the failure test depend on how AggregateException wraps exceptions rather than on the exception `RunAsync` itself faults with. xUnit supports test methods that return `Task`, so I am changing both methods to `async` and awaiting. I write `System.Threading.Tasks.Task` in full, which probably avoids adding a using for `System.Threading.Tasks`.

For the failing case, `Assert.ThrowsAsync<SQLiteException>` awaits the lambda and checks the exact type, which replaces the unwrap. The rollback check stays the same: the row count is still 0 after the fault. The synchronous `db.Run` calls stay as they are. The text-to-speech tests get the same treatment for `SetTextAsync` and `PlayAsync`. Their `ManualResetEventSlim` waits are event signals, not tasks, so they remain blocking waits.